Paged loads of extra charge types ignore any database group that was forced on the collection. These loads fall back to the default group, so they can read from a different database than every other load on the same collection. When a group is forced, paged loads should honor it too.

Both LoadPageBy overloads build a fresh ExtraChargeTypeQuery and hand it to Load. The query's group starts at zero because nothing sets it. According to the existing comment, Load then copies the query's group back into forceDatabaseGroup. That means a paged load both queries the default group and wipes out the group the caller forced on the collection. Later loads are affected too, not only the paged one.

The simplest fix is to pass the collection's group into the new query before it is used. I only do this when forceDatabaseGroup is greater than zero, so unforced collections keep their current behavior. This goes through the query's ForceDataBaseGroup call rather than setting anything after Load, because Load reads the query's value. Both overloads need the change, and I'll update the comment to match. Other LoadBy-style methods in the collection that build their own query probably have the same gap and still need a look. A test should force a non-zero group, run each paged overload, and check that the query targets that group and that forceDatabaseGroup keeps its value afterwards.